When this form closes, the handlers it attached to the IC, NFC and sign-pad serial objects stay subscribed to `Event_dongle_result`. A late or later dongle response can then still run this closed form's callbacks. Closing should cleanly detach the form from all three readers.

At the point where the form sets `m_bClose = true` and goes on to send end commands to the readers, nothing detaches the callbacks it wired to `Event_dongle_result`. These are `Event_Dongel_IC_A0`, `Event_Dongle_IC_A7` and `Event_Dongle_A8` on the IC serial, the NFC A0/A7/A8 handlers on the NFC serial, and `Event_SignPAD_A0` and `Event_SignPAD_C2` on the sign-pad serial. The serial objects probably outlive the form. If so, each delegate keeps the form alive, and any response that arrives after close, including one triggered by the end command itself, reaches a disposed form. Repeated opens would also stack duplicate handlers.

I'll unsubscribe every one of them right after setting `m_bClose`, before the end-command block, so replies to the end commands are no longer routed to this form. Relying on `m_bClose` checks inside each handler would leave the references in place, so that is not enough. `-=` with a fresh delegate of the same method and target removes the existing one, and it is a no-op if that handler was never added. Unlike the variant that guards `m_cls_NFC_Serial` against null, I'm assuming all three serial fields are always set here; that still needs checking. The sibling payment forms need the same treatment for their own handlers. A test should open and close the form, then raise a dongle result and confirm no handler of this form runs.